The generated IL2CPP delegate wrappers (Invoke, BeginInvoke and EndInvoke on types like del_ret_UnityEngine_Matrix4x4_param_) fail to build against the interop layer. They pass the exception slot to il2cpp_runtime_invoke by ref, but that argument is expected as an out parameter. Every wrapper that goes through il2cpp_runtime_invoke needs to pass the slot in the form the call expects, so the project builds again. Runtime behaviour must not change: native exceptions still come back through that slot and are raised before any result is unboxed.

Each wrapper in this file follows the same pattern. Invoke passes a null argument pointer because the delegate takes no parameters. BeginInvoke stack-allocates two slots for the callback and state object. EndInvoke stack-allocates one slot for the IAsyncResult. Each then calls il2cpp_runtime_invoke with the method info pointer, the this pointer from Il2CppObjectBaseToPtrNotNull, the argument array cast to void**, and the exception local ptr passed by ref. Right after that, Il2CppException.RaiseExceptionIfNecessary(ptr) runs. Only then is the result used: the Matrix4x4 is unboxed and copied out, or, in BeginInvoke, the IAsyncResult is wrapped.

The build fails at the call site. As I understand it, the interop binding declares the exception parameter of il2cpp_runtime_invoke as out, not ref. That fits what the parameter does: the native side fills it in, and the caller reads it only after the call. C# does not let a ref argument bind to an out parameter, so every generated call site with `ref ptr` stops compiling. The other ICallDelegates wrappers have the same problem. This includes the Matrix4x4 variants taking ulong or int, the ulong-returning variants, and the UnityArrayRef one. Whether the local is named ptr, exc or intPtr, the cause is the same.

I could add a ref-taking overload to the interop layer so the generated code stays as it is. That would mean keeping two signatures for one native entry point, and the ref form would misstate what the callee does. The simpler fix is to change the argument from ref to out at each call site. The local keeps its name and type, and the check that follows still reads it. Nothing about argument marshalling, the method info pointers or the unboxing changes.

Passing by out has one consequence. The compiler treats the variable as definitely assigned after the call, whether or not it was set beforehand. In the ulong-returning files, `System.IntPtr exc = default;` sits on the same line as the call. That initialisation becomes redundant but stays harmless, and I'll leave it so the edit is only the one keyword. In this file I should probably check how ptr is declared above each call. If it is initialised, nothing breaks. If it is declared without a value, out is actually the form that lets it compile. The ordering the comments insist on must stay as it is: RaiseExceptionIfNecessary runs before il2cpp_object_unbox, because after a failed call the return pointer holds no usable boxed value.

The edit has to cover every generated file that calls il2cpp_runtime_invoke, not only the ones I happen to open, since a single leftover ref keeps the assembly from building. A project-wide search for calls that pass their last argument by ref will show what remains. If these wrappers come from a generator template, that template needs the same change, or the next generation run brings the error back.

For tests, the assembly compiling cleanly is the main check. Beyond that, a test should invoke one of these delegates whose native target throws, and confirm that the managed exception is still raised through RaiseExceptionIfNecessary and not as a bad unbox. A second test should cover a successful Invoke and EndInvoke for the Matrix4x4 wrapper and check that all sixteen floats come through as they did before.